When the map panel is closed, it keeps reacting to gold and diamond changes: its gold label goes on updating after the panel is gone. A closed map should stop following currency changes so stale UI isn't touched and doesn't leak. The map's lock greying also needs fixing.

MapPanel subscribes UpdateGoldCount and UpdateDiamondCount to ItemSystem events when it opens, but ClosePanel only calls OnClosePanel. Nothing unsubscribes those handlers, so ItemSystem keeps firing them into a closed panel's labels. The fix is to call RemoveDiamondCountEvent and RemoveGoldCountEvent at the top of ClosePanel. ClosePanel also runs when PanelManager closes the panel through its own close callback, so both close routes get the cleanup. Doing it in a destroy hook might miss the case where the panel object outlives the close. I should check that ClosePanel running twice is harmless when both routes fire, and that removing an absent handler is harmless too.

Separately, ItemMapExt.SetLock clears the gray in both branches, so locked maps look unlocked. Since GetMapLock is true for an unlocked map, the else branch should grey n6 and map_05.

The test keeps a reference to MapPanel/renzhe_up/gold before closing. After close it sets GoldCount to 7 and asserts the label still reads "400".